Help lookups and help requests currently go through the XDS server proxy every time. That needs a live connection, costs a round trip, and ties the help viewer to the server. Key lookups should be answered from the help books' jump-key tags that the client already has loaded. Requests to open a book, show the documentation menu or list a program's security settings should be passed to the hosting program to carry out, not sent to the server.

Right now `HelpFindKey` sends an "HK" request with book, key and kind through `QSSXDSProxy.XDSRequest`. It copies `reply.Info` into `found` only when the header status is "03", so `found` stays untouched otherwise. `HelpAddRequest` sends an "HR" request that also carries `UserName`. Both depend on the server. The jump-key tags already sit in `modGlobal._HELPPTAG` as `clsDocumentTag` entries, so I can search that list directly. I'll match on `ID`, `Tag` and `TagType` against the lowercased book, key and kind, and return `FullTag`. I'll skip Nothing entries and stop at the first match. If nothing matches, `found` keeps its old value, which is the same contract the callers rely on now. The list entries are probably stored in lowercase already; I still need to check where `_HELPPTAG` gets filled, and that it is filled before any lookup.

For requests, the client can't act by itself. A shared event is the simplest way to hand the action, book, key and kind to whichever program hosts it. `UserName` no longer goes along, because the host knows its own user. Hosting programs have to subscribe to the event, or requests will be silently dropped. Tests should cover a match, the case-insensitive input, no match leaving `found` unchanged, and a scan that covers the whole list without running past its end. They should also check that a request reaches a subscribed handler with its arguments intact.